The item sort grouping uses the bare numbers 278 and 279 to put two items in the weapons group. The same kind of raw item and block ids are scattered through the game code, so it is hard to tell which items are meant. These checks should refer to items by name while keeping the current sort order exactly.

ItemSortGroup maps an item's Kind to a sort group. Tools go to 1, weapons and bows to 2, food to 3, armor to 4, blocks to 5 and seeds to 6. Everything else goes to 7, except ids 278 through 279 inclusive, which go to 2. Elsewhere in the game code I am swapping the same kind of literals for names: 279 becomes Items.Bullet in the gun code, 269 and 270 become the spears, 5 becomes Blocks.Water, and so on. That tells me 279 is the bullet, and 278 is probably gunpowder. So I write the range as Items.Gunpowder to Items.Bullet. The range form makes sense only if Gunpowder is exactly 278 and Bullet exactly 279, so I still need to check both constants.

Listing the two ids with "or" would also be clearer, but keeping the range leaves the logic and the pattern of the expression unchanged. The doc comment above the method still says "ids 278 and 279", which stays true if the constants match, though it could name the items instead. A test should assert that Gunpowder and Bullet both get group 2 and that a neighbouring misc item still gets group 7.